The electronic journal test only shows that the journal found the settled receipt, by watching its progress box appear. It never checks that anything prints, so a journal that lays out receipts but prints nothing or the wrong thing still passes. The test should print today's journal to the slip printer and check the printed text: today's date with the receipt's number line, and the separator followed by the 300 total. The dialog-answering code is also copied between the sales and report tests and should live in one place.

Today ReportJobsTest runs its own Windows.Forms.Timer every 50 ms. Its Answer handler walks Application.OpenForms and skips invisible forms and RegisterForm1. It clicks Button1 on each IMEComp.MsgBoxForm, or Button2 when the message starts with an entry in secondButton. Any other modal form goes to the next Action(Of Form) in the steps queue. SalesJobsTest has nearly the same handler. It also records every message in prompts, but it dequeues a step for any visible form without checking Modal. Both classes define their own Printed(), which reads log/posprinter.txt under the run folder. Keeping these copies in sync by hand is already awkward, and the journal test needs one more kind of dialog handled, so I want one shared answerer.

The shared DialogAnswers class holds Prompts, SecondButton and Steps, runs the 50 ms timer, and is disposed in each test's Dispose in place of timer.Stop(). I am dropping the explicit RegisterForm1 skip and requiring f.Modal before a step is dequeued. The register form is probably shown non-modally, so the Modal check should keep it out of the steps, but I need to confirm that for SalesJobsTest. That class dequeued steps without a Modal check until now, and its manual-entry dialogs have to be shown modally for its steps to keep firing. Printed() moves into the NewInstall module and reads posprinter.txt from "..\log" relative to the working folder. That only works if the tests run with the working folder one level inside the run folder, which I still need to check.

The journal's real output is a print preview, probably a PrintPreviewDialog. The answerer handles it the way a clerk would: it prints the document and closes the preview. Under Mono the preview leaves its own PrintController on the document, so I reset it to a StandardPrintController before calling Print; otherwise the pages would probably go back into the preview and never reach the printer. I won't try to read the preview's pages directly, because the point of the test is that the journal actually reaches the slip printer.

In the test I point the sale-slip printer at the cups-pdf queue with Config.SetOutSaleSlipPrinter("2", "PDF"). I create the PDF folder under the Personal folder and note which files are already there. One step invokes On_OK_Click on the EJournalForm. A second step, closeOncePrinted, runs pdftotext -layout on each new PDF. It closes the form once the text contains "-----" or once 60 seconds have passed, and otherwise queues itself again. Printing through cups is asynchronous, so the file may appear several ticks after the click, and the re-queue is what polls for it. The deadline keeps the test from hanging when nothing prints.

There are some edge cases. If no PDF arrives, text stays empty and the asserts fail with a clear mismatch instead of a hang. Because PDFs from earlier runs are excluded, a leftover file cannot make the test pass. pdftotext has to be installed, and the queue has to exist, as the stubs/setup-printer.sh comment assumes. The steps run on the UI thread through the timer, so each pdftotext call blocks briefly, which is acceptable here.

The test should pin down the real content of the journal. The text must match today's date as yyyy/MM/dd, followed by receipt 0000000001 with 0001 and -01. It must also match "-----" followed by whitespace and 300, which is the draft beer's price. I am renaming the test to ElectronicJournalOfTodayPrintsTheSettledReceipt to match what it now checks.